The amplifier calculator has no automated tests. Its stability and matching figures, its plot and Smith chart cursors, its view and chart switches, the matching parts it adds to the library, its CSV export and its error messages can all break without anyone noticing. I want tests that check these against values worked out by hand for a simple two-port device. Separately, when a calculator test fails because a modal box unexpectedly opened, the failure message is unhelpful. It should list the boxes and show what the main window reported, so the cause can be seen without rerunning.

Several tests in this class end with Assert.Empty(Ui.Boxes). When that fails, xUnit lists the collection's items but does not show what the main window reported. The real reason is usually in the boxes' text or in Main.InfoTextBox, where the program writes its last error. I'll replace those checks with a small NoBoxes helper. It still asserts that Ui.Boxes.Count is 0, but its message joins the boxes with " // " and appends the info box text, which it reads through Ui.Read so the read happens on the UI thread. The rule being checked is the same; only the diagnostics get better.

The larger gap is the amplifier window, which no test covers. To test it I need a two-port device loaded as the current part. Going through the Parts window won't work, because it cannot hand the file on while the path separator is used as it is. The parser also won't fill in the S-parameter columns, because ChartUtilities.ParseSParameterLine compares column names against ResourceStrings.GetString entries. So I'll write a small RI touchstone file and let BoardOperations.ParseDeviceFile read the frequencies and points, asserting that it finds the 2 GHz point. Then I'll put the chosen values straight into device.sParameters, where ConvertSParameters would leave RI data. The device goes into a partObjectClass of type Frmmain.Devicee, which becomes Frmmain.currentpartObject. At 1 GHz I use S11 0.5, S21 2, S12 0.05 and S22 0.4, all real, so Delta, K, B1, B2, C1, C2, MAG, gammaS, gammaL and Zin can all be done by hand. For 2 GHz I make S11 and S21 complex, so Delta becomes 0.12 + 0.06j and K becomes 3.04.

Mouse events are protected, so I'll raise OnMouseClick, OnMouseMove and OnMouseDoubleClick by reflection. One click turns the plot cursor on. Moving to x = 0 reads the 1 GHz point and moving to Width − 1 reads the 2 GHz point. After each test I'll reset currentpartObject so the fake device doesn't leak into other tests.

The tests should pin down these behaviours:
- The exact formatted text of the derived values, except MAG and Zin, which are compared numerically.
- Calculate point reproduces Delta, K and gammaS from the S-parameter boxes.
- With lumped matching, Calculate input impedance gives back the same gammaS.
- The conjugate gammaS and gammaL menu items are consistent with each other.
- Every View item sets displayData and checks itself.
- Smith and admittance charts toggle independently.
- Switching between lumped and microstrip matching flips Frmmain.TRLineFlag and conjugates the shown impedance.
- Polar view shows magnitude and angle.
- The specific-gain, stability-circle and noise-circle flags turn on and off.

Double-clicking Zin, Zout and the specific-gain box, after the noise circle has put Z NFmin there, should add three lumped parts of width 0.002. The CSV export should write one row per frequency. Its first columns are "1E+09", "0.1", "0", "3" and "0", and K is 3.04 on the second row. Bad input should be reported too. Device number 0 should leave "7389" in MessageRichTextBox, and a part without a device should leave "7326". Exactly two boxes should be counted for those two errors.

The save dialog needs care. Pressing Save as soon as the dialog appears can deadlock Mono's file-view thumbnail thread. The answer callback therefore stamps box.Tag on first sight, waits about a second, then fills in the name combo and presses Save. Any other box just gets its first button pressed. I'll also delete any CSV left over from an earlier run before the export, so old data can't pass the check.

In other files, AmplifierForm's displayData, smithFlag, admittanceFlag, specificGainFlag, the circle flags and the Display enum probably need to be reachable from the test project. The menu items and buttons the tests click probably need to be too. That still needs a look.